Editing properties in the grid corrupts or loses values in a few cases. Choosing a color from a cell's dropdown stores the color's display name instead of its actual value. Picking a value that is already in quotes wraps it in a second pair. A SET row fails when any matching element has no description attribute. Attribute values that contain spaces are cut at the first word. Every edit should be written back to the XML correctly.

When a value is picked from a list, the handler always stores the cell's display text wrapped in double quotes. For COLOR cells the dropdown shows one text but holds a different data value, so the wrong thing is saved. Text that already begins with a quote gets quoted again. My fix walks the cell's ValueList, if it has one, and replaces the text with the DataValue of the item whose DisplayText matches. It then quotes and sets the value only if the text does not already start with a quote. NAME cells whose display and data values match behave as before. The loop has no break, so if two items share a display text the last one wins. That seems acceptable, but I still need to look at how these lists are built.

For SET rows, the lookup reads desc.Attribute("description").Value, which throws when an element has no such attribute. Casting the attribute to string returns null, so those elements simply don't match. The first-match rule for duplicate descriptions stays the same. In the attribute branch, attriValue is taken up to the first space of str1, so a value with spaces is split wrongly. Using LastIndexOf keeps everything before the final word as the value and leaves the final word as the name, which is what the following Substring expects.

Tests should check four things. Picking a listed color stores its quoted data value. Re-picking an already quoted value is not double-quoted. A SET row with an element that has no description does not throw. A multi-word attribute value is parsed whole, and "default" still maps to an empty value.